When an assessment objection needs several approvals, it is marked as validated after the first one, before the required number is reached. It should count as validated only once its approvals reach the maximum. Reversal of employee annual returns should also commit together with the rest of the work, not on its own partway through.

In the approval branch, while ApprovalCount is below MaxApprovalCount, the code increments ApprovalCount and then always sets both IsValidated and IsValid to true. Any objection that needs more than one approval therefore looks fully validated after the first approver. I will set IsValidated only when the incremented ApprovalCount equals MaxApprovalCount, and keep setting IsValid on each approval as it does now. The branch for ApprovalCount greater than MaxApprovalCount stays as it is. A test should cover a MaxApprovalCount of 2 or more: IsValidated must stay false after the first approval and become true on the last. When MaxApprovalCount is 1, the first approval should still validate.

In the reversal path, the loop removes the matching EmployeeAnnualReturns entries and then, once the loop ends, the code calls _context.SaveChanges() right away. That commits the removals on their own, apart from the objection updates. I will drop that call so everything is saved together. I still need to check that a later SaveChanges in the same flow actually persists the removals. Otherwise the reversal silently disappears, and the log line would report a reversal that never happened.